Our tests boot the Preload scene and cover the alerts, the loading screen and masks, and the inbox window. They do not cover the smaller UI parts that screens are built from. Nothing checks that a scroll area follows a drag, springs back inside its bounds and reports the overshoot. Nothing checks that a pager moves exactly one page per swipe. Nothing checks tk2d sprite bounds, or that UI animation keeps running while the game is paused. Nothing checks the small scene helpers for spinning, hiding renderers, surviving a level load, aligning window corners and localizing text. These parts need coverage so screen work does not silently break them.

The window test class boots the Preload scene and drives whole windows: AlertManager's popups, the loading screen and masks, and the inbox with its close button. The parts that screens are built from are only reached indirectly, if at all. These are DraggableElement, SwipeControl, tk2d batching and bounds, tk2dUITime, SelfSpinning, NoRuntimeRenderer, DontDestroyOnLoad, Window and LocalizedTextMesh. If one of them breaks, a screen test fails somewhere far away, or nothing fails at all. I want each of them pinned on its own. I'll update the header comment so it names them (J138, J139, J145, J146) next to the existing J82, J11 and J12.

I'll build each component directly with Scene.Make or Scene.Blank and set only the fields it needs, using Scene.Set for the private ones such as _isHorizontalMode and _anchorDistance. Building a full screen would pull in wiring these tests don't care about. Input goes through Host.Mouse one frame at a time, the same way the player feeds it. A small helper can do the drag: press at the screen centre (480, 320), move by dx over the next frame, then release on the frame after. The number of world units that dx pixels covers depends on the UI camera. So instead of hard-coding it, I'll convert through UICamera.ScreenToWorldPoint and compare with three-decimal precision.

For the scroll area, the bounds run from -5 to 5 and the element's Max is 14. The element should start at -5 and follow a 100-pixel drag by exactly that many units. While the drag is held, tk2dUIManager input should be off, and it should come back on release. OnDragOverLeftMargin should then report the overshoot, and a few frames later the element should be back at -5. A large drag the other way should leave IsOverRightMargin true and the element at -9, which is 5 minus 14. DraggableArea.InputEnabled is static, so I set it to true explicitly. Whether it needs resetting between tests still needs a look.

For the pager, I'll use three child pages with an anchor distance of 10. The third page should sit at x 20 before any swipe. After a 100-pixel swipe left, OnAnchorChange should report page 1, and the pager should settle at -10 within five frames.

The tk2d test builds a sprite collection by hand with two definitions. It checks three things. First, the batcher's combined bounds must account for each batched sprite's position and scale. Second, GetMin and GetMax on a sprite must come from its definition's bounds. Third, with Time.timeScale at 0, a tk2dUISpriteAnimator playing a 10 fps clip must still advance to the second frame over two 0.06 s frames, and tk2dUITime.deltaTime must read 0.06. The timeScale change may leak into later tests unless the host resets it, so I'll check that.

The last test covers the small components together over one 0.25 s frame. SelfSpinning should reach 25 degrees about y. NoRuntimeRenderer should disable its MeshRenderer. Window.AlignCornersToScreen should put its corners at plus and minus CameraUtil.GetCameraHalfWidth, which needs the Garlalor.Utils import. LocalizedTextMesh should show LocalizedStrings.OK. The text mesh needs a material before it activates, so I create one. After Application.LoadLevel, the DontDestroyOnLoad object should still be found and the spinner should be gone. Every new test should end, like the existing ones, with Host.Exceptions empty where that applies.